Saving a finding from this form misbehaves when it is opened as a modal dialog in EvroRix search mode. Pressing save should close the dialog with OK exactly once, and the save notification should not fire again just because the dialog has closed.

The form hides the standard DialogResult behind its own property, whose private setter raises OnSaveFindingFormButtonClicked. The save handler sets this property to OK, and the comment says that assignment raises the event once the finding has been updated. But it only touches the form's own property. The underlying Form.DialogResult stays unset, so when the form runs modally through base.ShowDialog() in EvroRix search mode, the modal loop probably does not end with OK. The form does call Close afterwards under the same condition as ShowDialog, but that close probably reports Cancel to the caller rather than OK. A second problem is in ShowDialog. It stores the result of base.ShowDialog() through the same property, so closing the dialog goes through the private setter and probably raises the save event a second time.

My fix has two parts. In ShowDialog I store the returned result straight into m_dr, which is probably the property's backing field, so no event is raised. In the save handler I keep the existing assignment, so the event still fires at the intended time, and I also set base.DialogResult to OK so the modal loop ends with the right result. I still need to check whether setting base.DialogResult closes the form before the later Close call and whether that causes any trouble. Tests should open the form in search mode, press save, and confirm that ShowDialog returns OK and that the save event fires exactly once.